The control-type enumeration stops at menu items, so attributes whose value is picked from a fixed set (option groups, ratings, check boxes, colors, 24-hour dates, button lists, web combos) have no control kind of their own. They need distinct kinds so the rest of the build can tell them apart.

Today the enum's explicit values run up to CTRL_MENUITEM = 42. The doc comment on what follows says CTRL_qty takes the next value, 43, and CTRL_UNKNOWN shares it. So any fixed-set attribute control probably has nowhere to map except an existing kind or unknown. I am appending seven kinds with explicit values from 43 to 49, each on its own value and placed right after CTRL_MENUITEM. That leaves every existing value unchanged, which matters if these numbers are persisted or exchanged. I mark them in a comment as values made for this build.

The catch is that CTRL_qty, and CTRL_UNKNOWN with it, probably move up behind the new entries. The summary text citing 43 then becomes wrong, so I have to correct it. I also need to check any code that sizes arrays by CTRL_qty, loops up to it, or compares against CTRL_UNKNOWN, since it may have assumed 43. The code that decides an attribute's control kind needs to start producing the new values. A test should pin each new constant's number, check that the count and unknown sit just after the last real kind, and check that older kinds keep their values.